The property search builds broken SQL when some filters are on. Hiding expired listings, limiting to listings with a virtual visit, or setting a maximum floor makes the query fail or match nothing. These filters need to produce valid conditions so searches return the right houses.

The filter builder appends SQL fragments to cmd_str. When mostrar_vencidas is false, it compares Casa.fecha_vencimiento against the converted date with no quotes and ends with a stray closing parenthesis that nothing opened. The solo_visita_virtual condition wraps the 1 in an odd ⁛ character, and the piso_max condition puts the same character in front of the number. Any of these makes the whole WHERE clause invalid. The fix is to quote the date as a string literal, drop the parenthesis, and remove the stray characters so the conditions read as plain numeric comparisons.

I am keeping the string-concatenation style the rest of the method uses rather than switching these three to parameters. Changing the style only here would be inconsistent. I still need to check that Utils.ConvertDateTimeToDateBD returns a format the database accepts inside quotes. Tests should build the query with each filter on, alone and together, and confirm the SQL runs and the results honour the expiry date, the virtual-visit flag and the floor limit.